The UPnP AddPortMapping callback no longer matches the NAT library: the TCP and UDP mapping calls pass the lease duration as an unsigned 64-bit value, while the library's Add*PortMapping methods now take it in the form the callback receives. The cast needs to go so the lease duration passes through unchanged and port mappings can be added again.

Right now, in both the tcp and udp branches, the callback casts NewLeaseDuration to ulong before handing it to WinPkLib.NAT.AddTcpPortMapping and AddUdpPortMapping. The library's signatures probably no longer take ulong for that argument. If so, the forced cast either fails to compile or adds a needless widening step, and in the worst case it misreads the value. Passing NewLeaseDuration straight through lets the compiler match the library's parameter type and keeps the UPnP-supplied value exactly as received.

I could keep a cast to some other type, but that would just duplicate the library's signature in the caller and break again if it changes. Dropping it is simpler. The rest of each branch stays as it is: the protocol check, the logging, and setting added. I still need to check how NewLeaseDuration is declared against the library's parameter type. A lease of zero, meaning a permanent mapping, has to arrive unchanged. A test should add a tcp mapping and a udp mapping, each with a nonzero lease and with a zero lease, and confirm that added becomes true.